Building a DBItemWrapper can fail when logging in with the session's login. When that happens, the database holder it already created is never released, so the resource leaks. Disposal also releases the database before the login that depends on it. Both paths should release cleanly and in the right order.

Today the DBItemWrapper constructor first creates _databaseHolder from dbi.CreateDatabaseHolder(), then calls _databaseHolder.Login(dbi.Session.Login). If Login throws, the constructor exits with an exception. The caller never receives an object, so nobody can call Dispose, and the database holder leaks. Dispose has a second problem. It disposes _databaseHolder before _loginHolder, even though the comment says the login depends on the database. So the login is torn down after its parent is already gone.

I'll wrap the Login call in a try/catch that disposes _databaseHolder and then rethrows with a bare throw, which keeps the original exception and stack trace. I'm choosing this over a using block or a flag because ownership passes to the wrapper only on success. I'll also reverse the order in Dispose so the login is released before the database. A test should make Login fail and check that the holder is disposed and the exception still propagates. Something like the invalid-ZIP import test, which probably goes through this path, could also pin down the returned message.